In the debug toolbar, the "Tłumaczenie komunikatów obiektu" (object message translation) icon opens LangMsgsConfig.aspx with the wrong LANGID. It passes the logged-in user's login where it should pass the user's language. As a result, the translation editor opens on the wrong language, or on one that does not exist, instead of the one the user works in. The link should carry the user's language ID, so translators edit the messages for their own language.

The code builds the LangMsgsConfig.aspx link in the debug literal. It takes LANGID from this.LoginUser only when a user is logged in, and sends it empty otherwise. The null check looks at LoginUser.LangID and, when that is null, yields DBNull.Value. When LangID is not null, though, the value actually concatenated is LoginUser.LogIn, the login name. This is a copy slip: the check and the value should refer to the same property. So a user named ADMIN with language PL gets LANGID=ADMIN in the popup URL. The fix is to emit LoginUser.LangID in that branch and leave the rest of the expression alone: the DBNull branch, the empty string when there is no user, the FID and OBJTYPE=FORM parameters, and the popup size.

The same expression is duplicated in another form class that builds an identical toolbar, so I change both places. That one uses this.LoginUser.LogIn and gets the same correction. It is probably worth searching the project for other copies of this pattern. A test should log in as a user with a known language, such as the USERDE user used by the language tests, render a form in debug mode, and check that the LangMsgsConfig link has LANGID=DE and not the login. It should also check that a user with no language still gets an empty LANGID.